TimeStamp values do not survive a trip through text or the binary writer and reader reliably. The serialized form follows the current culture, so data written under one locale may not read back under another. It also drops fractional seconds. Separately, FromString keeps a local value where a UTC one is expected. Serialized timestamps should round-trip exactly, regardless of culture. Values built from strings should end up in UTC.

Today the writer stores ts.UtcDateTime.ToString(), which uses the current culture and the general format. That format carries no sub-second part and may be written with one locale's date order and read with another's. The reader then calls DateTime.Parse on that text, so a machine with a different culture can misread day and month or fail outright. FromString has a related flaw: plain DateTime.Parse keeps any local Kind, so a string with an offset is never converted to UTC, even though TimeStamp treats the value as UTC. I'll pass DateTimeStyles.AdjustToUniversal there. Then an offset string converts to UTC, and one without an offset is kept as-is and treated as UTC.

For the binary path I'll write with the "o" round-trip format under InvariantCulture. On read, I'll try ParseExact with "o" and RoundtripKind, so the Utc Kind and ticks come back intact. Streams already on disk hold the old culture-formatted text, so I'll fall back to DateTime.Parse when the exact parse fails. Old data then reads as it did before. Tests should check three things: a value with ticks below one second round-trips exactly with Kind Utc, even under a non-invariant culture; a legacy string still parses; and FromString with an offset gives the right UTC time.